A combo promotion is missed when one of its products is scanned on more than one line. For example, a combo needs two units of product 1 and one of product 2. If the ticket has product 1 on two separate lines of one unit each, plus product 2, the combo should apply. Today it does not, because only the first line's quantity for a product counts toward the combo. Cashiers and self-checkouts often scan the same item separately, so customers lose discounts they qualify for. Combo counting should use the full quantity of each product across all its non-reward lines.

In ComboEvaluator, eligible non-reward lines go into linesByProduct with TryAdd, so only the first line per ProductId is kept. The existing comment says a second line for the same product does not add to its quantity. Later, for each component, combosDeEsteComponente is computed as the floor of line.Quantity divided by comp.Quantity, where line is that first kept line. With product 1 split into two lines of quantity 1, the component needing 2 sees only 1, gets zero combos, and combosCompletos drops to zero. That is the bug: the count depends on how the ticket was scanned, not on what it contains.

The lightest fix is to leave the per-product map alone and change only the count. For each component, I sum Quantity over eligibleLines that are not reward lines and match comp.ProductId, then take the floor of that total divided by comp.Quantity. I could instead build a merged line per product in linesByProduct. But that line is also stored in matchedComponents, and later code probably expects a real ticket line reference there, so a synthetic line seems riskier. Keeping the first line as the representative while counting from the total changes the least. The comment above TryAdd needs rewording so it says quantities are summed when counting. I keep the reward-line exclusion in the sum so reward lines do not count toward the combo. The divide-by-zero note about a component Quantity of zero still applies; this change does not address it.

In the tests, the Sources stub's LoadEligibleAsync currently calls Any over query.CandidatePaymentMethodIds. A simulate request with no payment methods probably leaves that null, which would throw. So the stub should fall back to PromotionEligibility.IsEligible on the plain query when the candidates are null, and keep the per-method check otherwise.

The new test builds a fixed-price combo of 20 that needs two units of product 1 at 10 and one unit of product 2 at 6. The ticket lists product 1, product 2, then product 1 again, each with quantity 1. The test asserts that Totals.TotalDiscount is 26 minus 20. This checks that the split lines together make one full combo, and that the discount is taken from the full base price of all three units.